A Feature whose attributes have values of different lengths gets the wrong record size when it is written and read back in a survey file. The size is computed as if every attribute were the size of the first. The size must be the actual total, so records with varied attributes round-trip correctly.

ListField.Size today returns 2 plus Count times the size of the first entry, or 2 when the list is empty. Its own comment admits the problem: that is only right when every entry is the same size. A Feature's attribute list holds entries with variable-size subfields, such as text values. So a feature with a short first attribute and a long later one gets a RecordSize that is too small. Anything that frames or skips the record by that size then goes wrong. I'll replace the shortcut with a sum of each entry's Size on top of the 2-byte count. The empty list still gives 2. Lists of fixed-size entries give the same total as before, so only the variable case changes.

For the test, I'll build a Feature whose attributes are "maple", "12.5" and a long comment. I'll write it out and open the result, expecting Success. The fields run from after the record's 22-byte header to the end of the file. So the test should assert that RecordSize equals the file length minus 44 minus 22. It should also check that the long third value reads back intact, which shows the bytes line up with the size.